The wizard step view models are hard to read and maintain. Help topic IDs are bare magic numbers. The DaliLine value meaning "both lines" is called Unknown, which misleads anyone reading the scan and test code. Locals have vague names like test, find, ret and keepGoing, and keepGoing actually holds the opposite of what it says. I want these steps cleaned up so the names say what the values mean, with no change in behaviour. That would make future fixes to addressing and scanning less error-prone.

In the ECD address-sorting step, GetHelpTopicId returns the literal 22183, and the ECG step beside it returns 22182. Nothing ties these numbers to the steps they serve. I'll move them into a shared HelpConstants holder with descriptive names, SortECDAddressesStepId and SortECGAddressesStepId. Then the IDs are defined in one place and the step methods read as intent. The other steps probably still have literal help IDs that want the same treatment. I need to check that every literal is mapped to exactly the value it had before.

The local names also get tidied. The readdress prompt's ret flag can go, so the swap question sits directly in the if. In IsAddressFree, find becomes existingDevice. The selection message builds its device name with string.Concat on an empty title. A plain concatenation named deviceName gives the same text: "E", then A or B, then the address. In the ECG step, keepGoing is true when the user answers Yes, which means stop sorting, so stopSorting fixes a name that reads backwards. The test flags in the scan and wiring steps become canScan and canStart.

The largest change is renaming DaliLine.Unknown to Both. Both steps already use it as "run both lines": they need both lines populated to enable the command and they chain a Line B scan after Line A. The renamed comments should keep that meaning. Every use and every XAML command parameter that passes Unknown has to move too, so I'll search the whole project. Tests should confirm that the help IDs are unchanged, the selection message text is identical, and CanScan and CanStart with Both still need both lines populated.